When the online selection dialog opens with an expected controller type and version, the version filter only offers "All" plus the expected version. Every version found while loading devices disappears. The warning that the selected device does not match the expectation is also not evaluated when the dialog opens, only later. Choosing "All" as the expected type or version marks every device as a mismatch. A device whose firmware version has no dot crashes the version handling. The dialog should keep all discovered versions, show the mismatch state from the start, treat "All" as no constraint, and accept dot-less firmware strings.

The constructor that takes expectedType and expectedVersion first chains to the three-argument constructor. That constructor loads devices and fills Versions. The expected-values constructor then replaces Versions with a brand-new empty ObservableCollection, so those versions are lost. Its own doc comment admits that only the "show all" entry and any expected version end up in the list. That is the version-filter bug. I want to build the collection from the current contents of Versions instead of starting empty. The rest of the constructor builds ControllerTypes and ChangeFilterCommand anew, so it stays a fresh instance, but one seeded with what loading found. I could simply stop reassigning the property. Copying is the smaller step, though, and it keeps the constructor's pattern of building these members itself. The doc comment needs rewriting to match. Whether "All" is already in the base list, or the later code that adds the expected version checks Contains before adding, still needs a look so I don't get duplicates.

The constructor ends by setting TypeFilter, VersionFilter and VersionText from the chosen values. Nothing there runs ValidateExpectedSelection, so ExpectedSelectionMismatch and its tooltip stay unset until some later event triggers validation. Calling ValidateExpectedSelection as the last step, after the filters and expected values are in place, makes the initial state correct. I should check it copes with no device being selected yet. Its checks read SelectedDeviceInfo.DeviceInfo, so probably an earlier guard handles null, but I'll confirm.

Inside ValidateExpectedSelection, the type check compares the device type to ExpectedType exactly and case-sensitively. The version check uses StartsWith on FirmwareVersion. If ExpectedType or ExpectedVersion holds LocalizedShowAllText, neither comparison can succeed, so every device is flagged. I'll skip both checks when the expected value equals LocalizedShowAllText. Null expectations and devices that report no type or version keep passing as before.

In the firmware-version trimming code, LastIndexOf('.') returns -1 when there is no dot. Remove(-1) then throws. Guarding with lastIndexOfDot >= 0 leaves such a string whole, and the following Versions.Contains check treats it like any other version. An empty string takes the same path.

Tests should pin down several things. Versions discovered during loading are still in Versions after the expected-values constructor runs. ExpectedSelectionMismatch is already correct right after construction, both for a matching and for a mismatching preselected device. "All" as the expected type or version never produces a mismatch. A firmware version like "8" goes through the trimming without throwing.